The achievement UI code carries small bits of clutter that the compiler or IDE flags: a local variable that only copies the take button reference before passing it on, and a stray double semicolon in the name map setup. Tidy these so the code reads cleanly and stops producing noise warnings, with no change in behaviour.

In AchieveSlot, when completeCnt reaches cnf.Count, the code activates takeBtn and then copies it into a local Transform btn only to hand that to Extend.Btn. The copy does nothing, since takeBtn is already the Transform being passed. I'll pass takeBtn directly. The lambda that follows doesn't appear to capture btn, but I should check the rest of the closure so I don't leave a dangling reference. In AchievementPage, the nameMap assignment keyed by temp.Type plus "#" plus temp.Val ends in ";;". The extra empty statement is harmless but it gets flagged. I'll drop it.

Neither edit changes runtime behaviour. The same button gets the same handler, and the same map entry is written. This fits the wider cleanup going on nearby: an unused pageGroup in GamePlay, a redundant cast in TaskCell, and needless Action wrappers in SevenDayPage. A test only needs to confirm that the achievement take button still sends TakeAchievementReward and that nameMap is filled the same way as before.